When the player kicks an enemy during a kick, the kick is supposed to register a hit, play the hit sound and take health off. On the enemies, whose behaviour lives on the PoliceMan script, it does none of these. Kicks should damage them like any other hit.

Today PlayerKickP, on a trigger with an object tagged "Enemy" while MoveBehaviour.IsFightKick is set, looks up an EnemyAI component. It calls gotHit and HitSoundPlay on it and subtracts 3 from its Health. The enemy logic now lives in the PoliceMan class, and its death path disables its own PoliceMan component instead of EnemyAI. So EnemyAI is probably no longer on the enemy objects, and GetComponent returns null. The kick then throws instead of dealing damage, and the punch particle never spawns.

I'll point all three lookups at PoliceMan. That assumes PoliceMan exposes gotHit, HitSoundPlay and a public Health, which I still need to confirm. I'm keeping the damage at 3 and the particle spawn as they are. Any other scripts that still fetch EnemyAI on enemies, such as punch or bullet handlers, need the same check. A test should kick a tagged enemy during the kick window and assert that health drops by 3 without an exception. A second test should confirm that nothing happens once IsFightKick is false.